The ZUGFeRD test that picks the payment method in the order form acts on the combo box without first checking that the user could actually see it. A field that is hidden or off-screen then passes unnoticed. The test should act only on visible controls, as the other UI tests do.

Right now ZahlungsartWaehlen looks up the "Zahlungsart" ComboBox through Feld. It sets SelectedIndex from FindStringExact on Programmlauf.Argument. It reports "gewählt" or lists the items when nothing matches. Nothing checks that the control is visible, so the test cannot tell a working form from one where the payment method field is hidden. Other test files are being brought to the same standard. The PrintManager add-ons list, the customer search field, the position grid and the OK and Cancel buttons in the order tests all now go through Sichtbar before they are used.

I wrap the cast result in Sichtbar, which returns the control, so the rest of the method stays as it is. Checking Visible inline would repeat logic the shared helper probably already holds. That helper likely lives in a common test base and needs a quick look. The test should still pick the payment method named by the argument. It should fail clearly when the combo box is not visible, instead of passing silently.